In SigninPopUIPanel, RefrashText takes a boolean named only "arg", and its summary says callers pass it with no visible effect. That tells a reader neither what the value means nor whether it matters. The parameter should have a descriptive name, and the summary should describe only what the method shows.

RefrashText looks up the reward ID for SelectMonth and SelectDay in CheckinConfig.CheckinYearDic for curTime.Year. It writes SelectTime as yyyy-MM-dd, plus the localized name of that reward, into text, and it shows the sign button when the cell can be signed. The boolean parameter is called "arg". The doc comment states outright that it has no visible effect. That is a claim about all of the method's behaviour that I'd rather not keep in a summary, and the name tells a reader nothing.

I'll rename it to fromCell, since it probably marks whether the refresh comes from a day cell being picked. I still need to confirm that against the call sites. I'll also cut the sentence about it from the summary. This is a rename only: the signature's type and position stay the same, so callers passing the value positionally compile unchanged. Anything passing it by name as "arg" would need updating, so that needs a search. The method body and its lookups are left as they are, so there is no behaviour here for a test to pin down.